Moving items between tables and a few related paths leave restaurant bills in a bad state. When a menu line is transferred, only one of its sub-item rows is relinked and a possibly unrelated sub-row is moved to the new table. Emptied source bills do not reliably close. Failed line inserts are silently reported as -1. Kitchen and bill printing can start before the database connection is open. Transfers should carry all of a line's sub-rows, emptied bills should close, insert failures should reach the caller, and printing should work on an open connection.

Several defects in this context class share one theme: work that looks done but isn't. I'll start with the table transfer path. After pda_RestaurantMasaAktarKalem returns the new line id, the code repoints RestaurantAdisyonKalemAlt rows from the old line to the new one. It uses FirstOrDefault, so a menu line with several components gets only one relinked. The second step, which moves sub-rows to the new table, is worse. Its predicate compares the local adisyonNo with eskiAdisyonNo instead of the row's AdisyonNo. It also ignores KalemID entirely. So it either matches nothing or picks an arbitrary sub-row from anywhere on the old table.

For the transfer I'll iterate every matching row in both places, materialising with ToList before mutating so I don't enumerate a live query while changing entities. The table move gets the filter it clearly intended: same old table, a.AdisyonNo equal to eskiAdisyonNo, and KalemID equal to item.Id. One thing still needs a look: the first loop has already set KalemID to the new id on the tracked entities. If nothing saves in between, the second query still reaches the store with the old KalemID and finds the same rows. If a save happens in the code between the two steps, the filter would need the new id instead. I'll confirm which holds before relying on item.Id.

When the old table ends up empty, the code calls p_RestaurantAdisyonKapat but discards the result. That procedure's return is probably a deferred result that only executes when enumerated, which would explain why emptied bills stay open. Forcing enumeration with ToList is the smallest change that matches how the other procedure results here are consumed. Switching to a non-query call would mean touching the generated signature.

The printing method calls conn.OpenAsync without awaiting it and then hands the command to the print utility, so the connection can still be opening. The method isn't async, and converting it would ripple through its callers. A synchronous Open is the honest fix. I'll place it after the GetMethod null check so a missing method throws before any connection is opened. The mode branches keep their current meaning: 0, 2, 15 and 7 print, and any other value still opens and closes the connection without printing.

p_RestaurantAdisyonKalemEkle wraps its SqlQuery in a try with an empty catch, so any failure is reported as the initial -1. That includes a result with zero or several rows. The order-adding loop then skips component inserts on a negative result and carries on as if the order were placed. Rethrowing lets callers and logs see the real error. The loop's ret >= 0 guard stays, since a negative id can still come back without an exception. Both comments that describe the swallowing behaviour have to be updated. I should also check other callers of p_RestaurantAdisyonKalemEkle, which may have been relying on -1 and will now receive an exception.

Tests should pin down several things. Transferring a line with three sub-rows must relink all three to the new id and move all three to the new table. Sub-rows belonging to other lines or other bills on the old table must stay put. Emptying a table must actually close its bill. A failing insert must surface an exception rather than -1. And a null print method must throw without opening a connection.